The daily wheel's purchase button binds creatives, but some creatives only appear when their assets' target condition is met, so the button can end up missing its creative. That view should bind creatives regardless of the target condition, while other featured views keep filtering as they do today.

Today FeatureComponentsBinderParameters holds EnableActionServerNotification, ViewFacadeParameters (defaulting to FeaturedViewFacadeParameters.FeaturedSystemView when null) and CustomHandlers. Nothing on it lets a view opt out of the creative assets target condition. I want a per-view opt-out rather than a global change, because every other featured view should keep its filtering. The binder parameters are the natural place for it: they are already per view, and the daily wheel can pass the option when it builds them.

I will add a public bool field, IgnoreCreativeAssetsTargetCondition, and a matching optional constructor argument that defaults to false. Existing callers then compile unchanged and behave as before. The binding code that evaluates the target condition still needs a look so it reads this flag, and the daily wheel purchase button has to construct its parameters with it set. A test should check two things. When the flag is false, a creative whose assets fail the condition is filtered out as now. When it is true, that creative is bound.